Several test files each carry their own private reflection helpers for reading and writing non-public fields on game components. Examples are Field, Set, GetField and SetField. These copies are near-identical, and each file imports System.Reflection only to support them. I want the test suite to use one shared way to reach private fields. That keeps the tests shorter and consistent, and it gives future tests one place to go.

In this test file, ContinueShown reads the private continueButton off a BuildModePanel by reflection: a local Field helper looks up a non-public instance field, and the result is cast to UIWidget. The drag test writes dragTarget, dragOffset and dragPlane on the ModelBuilder through a local Set helper that wraps Field(...).SetValue. The same Field helper, with the same Instance | NonPublic binding flags, is repeated in other test files. ShellTests has its own SetField and GetField<T> on that pattern too. The duplication is the cause; nothing here behaves wrongly.

My plan is to put the helpers on GameRun, which every test already holds. That gives a typed Get<T>, a Set, and a public Field for the scene builder, which needs the FieldInfo itself to inspect FieldType. A generic Get<T> drops the casts at each call site. In this file I'll call GameRun.Get<UIWidget> and GameRun.Set, then delete the local helpers and the System.Reflection import. One edge case stays: GetType().GetField with these flags only finds fields declared on the runtime type, not private fields declared on base classes. The shared version should keep that behaviour so lookups don't change meaning. A missing field still surfaces as a null-reference failure at the call. The existing tests should pass unchanged, and that is what confirms the shared helpers behave like the old copies.